On the doctor forms, the baby's gender box offers the app's own gender list. It should offer the official gender codes, the same list other official fields use. Then the saved value is the official code and is valid for official reporting.

Right now zSelectedTextBox1's SelectedListForm points at ZaltaRio.Forms.DoktorFormlari.Tanimlar.CinsiyetListForm. That form lists the app's local gender definitions, not the official SbtCinsiyet codes. I could write a new dedicated list form for SbtCinsiyet. But CoreControls.Forms.OrtakSecimEkrani is a generic selection screen that takes its list through BeforeSelectEvent's SelectParameter.DefaultList. So I switch the box to that screen and wire a SelectBefore handler. In the form's code, the handler fills DefaultList with Service.ReadCollection<SbtCinsiyet>(false, false). SearchProperty stays "Adi", so SbtCinsiyet probably needs an Adi property, and I should check that.

Alongside this, the binding source should refresh bound controls when the current entity changes on Mono. The form's Validate also needs to write the focused box's bindings there, so the picked value shows up and is saved.

A test should open the selector, check that it lists SbtCinsiyet rows, pick one, and confirm the box shows it and the entity stores it.